The weighing screen does not record anything from the scale. The control is created with the number of the COM port the scale is on, but nothing listens on that port, so readings never reach the database or the list. The parser also drops valid readings whose unit field is short or missing at the end of the weight line. I want the screen to listen on the given port as soon as it is created. Each weight it finds should be saved with the time, unit, PLU and description and then appear in the list. If the port cannot be opened, the user should see an error.

Right now the constructor only calls InitializeComponent and ignores comPort. The serial port is never created or opened, and DataReceivedHandler is never attached, so all the parsing in it never runs. The m_UpdateScreen delegate is never assigned either, so even a found weighing would have nowhere to go. I will store the port number in PortNo, open "COM" & PortNo, attach DataReceivedHandler, and wrap this in the same critical MsgBox "Chyba" pattern used elsewhere. That way a missing or busy port reports an error instead of stopping the control from being built.

DataReceived fires on a worker thread. The handler should probably pass the result through m_UpdateScreen rather than touch the list directly, though I still need to check how it invokes the delegate. I will point the delegate at a new private SaveWeighing(plu, popis, mj, hmot). It calls database.Insert(Now, mj, hmot, plu, popis), which matches Insert's dt, vhdata, hmot, plu, popis order, and then LoadData so the new row shows. An insert failure gets its own message box, and the list still reloads. I could write the insert into the handler itself, but the shared database.Insert is what the CSV and SQLite imports use, and one insert path keeps the columns consistent.

The weight-line parsing has a bounds problem. The value comes from Substring(0, 8), but the unit comes from Substring(9, 4), which throws on any line shorter than 13 characters. The catch then clears isVaha, so a good weight with a short or missing unit is lost. The existing comment claiming the threshold is 9 is wrong. Mid(vystup, 10, 4) takes whatever is there, and an empty unit is fine. Only a line shorter than 8 characters throws now, and I will fix the comment to say so. Tests should cover lines of exactly 8, 9–12 and 13+ characters, the 999 cutoff, and a port that fails to open.